Several small converter methods in the navigation data manager put a freshly built object into a local variable and then return that variable on the next line. We want each one to return the new object directly, so the code reads cleaner and stays consistent across the NavigationDataManager code, with no change in behavior.

ConvertSRSPoint builds a clsSRSData.clsSRSPoint from srsRouteItem.Number and srsRouteItem.Point, stores it in tmpSRSPoint, and returns that local. Further down, another method checks srsData for null, a null SRSPoints, or an empty SRSPoints list and returns null in those cases. Otherwise it builds a clsMapItem into item and returns it. Neither local is used for anything except the return. The same pattern shows up elsewhere in the namespace, where a retVal built from userWaypoint is returned after a blank line. I want to fold each of these into a direct return of the constructor call.

This is purely a readability cleanup. The constructor arguments stay the same, and so does the early null return. I'll make the same change in the other file so the style matches. Nothing else depends on these locals. The existing behavior is the thing to keep: a valid srsData still produces a map item, and null or empty input still returns null.